The disk-online handler in the main form stores the selected disk in a local variable that is used only once and adds nothing. As part of a small cleanup pass across the codebase, this needless intermediate should go. Behaviour must stay exactly the same.

Right now OnlineSelected copies SelectedDisk() into a local string named disk. It then passes int.Parse(disk) to SetDiskOffline with false and calls RefreshDisks(null, null). The local is read only once, so I can pass SelectedDisk() straight into int.Parse. This matches the rest of the tidy-up, such as dropping the single-use uploadHandler variable and renaming RunSsdSanitize to ShowSsdSanitizeNotice.

Evaluation order and exception behaviour do not change. SelectedDisk runs first, and int.Parse still throws on a non-numeric selection. The doc comment says SafeUiAction then reports that error, so the comment above the method stays accurate and needs no edit. If SelectedDisk can return null or empty, int.Parse throws exactly as before. There is no new logic to test. If a check is wanted, it should confirm that a non-numeric selection still raises the same exception and that a numeric one still calls SetDiskOffline with false and then refreshes the disk list.